Many source files in the FramingExtensions4D project still import namespaces they no longer use, especially from FramingDimensioning, CompoundStructureExtensions and the Geometry.Core libraries. This file in the SmartDetails VM Tabs namespace is one of them, with about twenty stale using directives. They clutter the code, hide which libraries it really depends on, and tie the project to assemblies it may not need. The goal is for each file to import only what it actually uses, with no change in behavior.

This file, in the LanmeNo.Revit.FramingExtensions4D.Forms.SmartDetails.VM.Tabs namespace, imports a large block of namespaces: FramingDimensioning utilities, graphics, models and helpers, CompoundStructureExtensions models and extensions, and Geometry.Core point, vector, line, math and converter namespaces. Nothing in the file seems to need any of them. The real dependencies look like the System namespaces, System.Windows, InteropServices and Autodesk.Revit.DB, which stay. Removing only the unused block is enough. I do not want to reorder or rename anything, because that would turn an import cleanup into a bigger edit. The same tidy-up is needed in sibling files in this namespace and in other project areas: DefaultConfig, the Tallenex view model, the rule wrappers, Assembly, and the opening configuration. In a few of them, a stale import is swapped for one the code actually needs.

The main risk is removing a namespace that holds an extension method or a type resolved only through that using. The compiler would then fail, or pick a different overload if a same-named type exists somewhere else. So after removing each group I should build the project and check that it compiles cleanly with no new ambiguities. There is no runtime behavior to test. The check is a successful build, plus the existing SmartDetails tests, if there are any, still passing unchanged.